The agency profile detail view is built from fields that do not line up with the rest of the agency profile service. It takes a generic user scope instead of the agency profile scope the other pieces use. Pending change requests expose raw internals (idempotency key, type, status, detail JSON) rather than what a reviewer needs. Routes carry leg order and hub ids instead of product name, role and schedule note. Media returns stored file paths and a primary flag instead of a usable preview link and approval state. The detail view should match the current model, and the service should build.

Today the detail builder is a public method taking a `UserScope`, while the sibling parts of `AgencyProfileService` resolve and pass an `AgencyProfileScope`. The proposal code, for example, runs with `AgencyProfileActor` and `AgencyProfileScope`. The detail is really an internal projection that callers reach after their own scope check, so I make it private and switch it to the profile scope. Any public entry point that called it probably needs a look so it goes through the scoped path. The comment about loading the publish context through the one-item batch builder stays true, and that part of the body stays unchanged.

The projections also map properties that no longer fit. Pending change requests copied idempotency key, type, status, detail JSON, note and creator id. A reviewer needs to know which field group is affected, a readable summary, who asked and when. So the item now carries `FieldGroup`, a summary computed from the request and the staff list, `RequestedByUserName` and `CreatedTime`. Routes drop `InboundLegOrder` and `HubProfileId` and carry `ProductId` with a name from the `productNames` lookup. I use `GetValueOrDefault` so a product missing from the lookup yields a null name rather than throwing. They also carry `Role` with its described name, `ScheduleNote` and `SortOrder`. For media, the stored `FileUrl` is not something a client can open directly, so I build it through the media file helper's preview URL. `IsPrimary` gives way to `IsApproved`, which probably matters for the publish checks.

Other parts have to agree. The item DTOs need the new properties. The summary helper and the product-name lookup must exist in this method's scope, and the staff list has to be loaded before the pending requests are projected. A test should check that a pending request shows its field group, summary and requester name. It should check that a route whose product is missing from the lookup has a null name and does not fail, and that media comes back with the preview URL and approval flag.